Several identifiers in the BravaTia database upgrade code are misspelled: commamd, verstionObj, BuildConnectionCredenitials, efectedLines, efecLines and HelpMesage. They make the code harder to read and search. Correct the spellings across the affected files without changing behaviour. The one user-visible effect should be that the argument-null exception names the parameter correctly.

In the Firebird version query, QueryVersion keeps the scalar result in a local named verstionObj. It converts that result to a string and later builds a Version from it. LogCommand takes a parameter spelled commamd and passes that literal to ArgumentNullException. That makes the exception's parameter name misspelled too. So it is not just cosmetic: anyone catching the exception, or reading logs, sees "commamd". I rename both. Since these are a local and a private static method's parameter, no code outside the method needs to change. The one observable change is the ParamName string. Using nameof(command) would keep it in sync, but I keep the string literal to match the existing style and just fix the spelling.

The same typo cleanup spans other files. BuildConnectionCredenitials is private, so its only caller is the one in CreateDBServer. The efectedLines and efecLines locals become affectedLines in each method. HelpMesage is a private const used in two places. None of these names reaches the log output or SQL text, so a build proves the rename. A small test asserting that LogCommand(null, …) throws with ParamName "command" would pin the one runtime difference, though it is private and may need reflection.